The order-job tests and the payment-job tests each save the app's login settings and sign the waiter in using their own long, nearly identical inline block. The two copies already differ in small ways, such as the hub address and port, and when the save fails the assertion says nothing about why. I want one shared way to get a test app signed in against the test server. It should report the save error when one occurs and confirm that the user really ends up authenticated.

The order-job test setup builds a LoginSettingsDto inline from server.Host and server.Port. It uses station "PDA1", company "ΕΤΑΙ-001", branch and warehouse "000001", hub 127.0.0.1 and hub port 1, and it asserts that SaveLoginSettingsAsync succeeds. It then casts the AuthenticationStateProvider to ExternalAuthStateProvider, logs in as waiter/1234, and checks that Item2 is empty. The payment tests do the same with a variable station, hub at server.Host and port 13777. Both fixtures have access to the ServerFixture, so that is the natural place for the helper. A shared base class would force an inheritance relationship the two test classes don't otherwise have.

I'll give ServerFixture a Settings method with station and hubPort defaults ("PDA1", 13777) and a SignIn method that takes the app's IServiceProvider. SignIn passes saved.ErrorMessage into the success assertion, deconstructs the login result into state and error, and also asserts that state.User.Identity is authenticated. The payment tests' hub address becomes 127.0.0.1 instead of server.Host. That is probably the same value, but it is worth a quick check. This test keeps hubPort: 1 explicitly so its behaviour doesn't change. With the helper in place, this file no longer needs the Auth.Providers and Dtos.Login usings. I should still check that AuthenticationStateProvider is not used elsewhere in the file before touching its using. The existing tests themselves are enough to pin down that sign-in still works.